The PDAT_Model1_Measure form does not build: its partial class parts each declare the same members (the basic font name, the drag hold offsets, the "button dropped" flags and so on). The form should compile with each member declared once, and its drag and font behaviour unchanged.

This part of PDAT_Model1_Measure declares the constant BasicFontName ("ＭＳ　明朝"), the grab offsets HoldPosX and HoldPosY, and NodeButtonDropped. The node, lot, product and sensor files, and the file with panelNode05, declare the same names again. C# treats all partial declarations as one class, so every repeat is a duplicate member error. I could give each button group its own offsets and flags. That buys nothing here: the comments say one set is shared and only one button can be dragged at a time. So I keep a single declaration of each member and delete the copies. In this file, buttonNodeMoving, panelRemoteNodeSelect and the buttons stay, because the other node file is dropping its copies of those.

The copies all give the font the same face. The explicit initializers here (0 and false) equal the C# defaults, so one plain declaration keeps the same starting values. I still need to confirm that exactly one declaration of each name survives somewhere in the class. The real test is a clean build, and then checking that dragging a node button still moves it, follows the grab point and drops it back.